Several local names in the facade say the opposite of what they hold. In the account usage check, the count called batchCount actually counts currency bags, and cBagCount counts batches. SaveSko takes a single Sko but calls it skolist. In GetListInBag, the unclear x and y, plus currList and defList, suggest currency and default bags. In fact they hold bags found through the linked bag's client and bags that carry the client id directly. I want names that match the contents so the code can be read and reviewed safely, with no change in behaviour.

The code works today, but its names mislead. In the usage check, the variable named batchCount is filled from ActiveEntity<CurrencyBag>, and cBagCount is filled from ActiveEntity<Batch>. Anyone reading the code to find why an account is flagged will look at the wrong query. The result of IsUsed is still correct, because it is a plain OR of the two counts being non-zero, and OR does not care about order. So the fix is a rename: currencyBagCount for the CurrencyBag count and batchCount for the Batch count. I also keep the OR operands in that order so they read the same way as the declarations.

SaveSko has a parameter named skolist, which hints at a collection, but it is one Sko that gets saved and returned inside a UnitOfWork. Renaming it to sko is local to the method. The one thing I still need to check is callers that pass it as a named argument (skolist: ...). C# would reject those after the rename, so I'll search the solution for that usage before calling this purely internal.

GetListInBag is the most confusing part. The first query, x, inner-joins BagIn and then its Client, and filters on clientAlias.Id and the date range. The second query, y, filters on the bag's own Client field being equal to clientId. The results land in currList and defList. Those names sound like they split currency bags from default bags, which the isCurrency and isDefault parameters make worse, since that split is really done by the IsCurrency filter applied to both queries. I'm naming the queries byLinkedBag and byClientId, and the lists linkedBags and directBags, because the difference between them is how the client is matched, not the currency flag.

I'm not adding anything like a separate currency or default list, because the code never keeps such a split. Both the IsCurrency filter and the no-filter case (isDefault equal to isCurrency) apply to both queries in the same way. Behaviour has to stay the same. The three branches keep their conditions, the direct results are still appended after the linked ones, and the method still returns the linked list object it appends to. Changing how the two sets are merged would be a behaviour change, and it doesn't belong in a rename.

The other edits in this pass are the same kind of cleanup elsewhere. They inline temporaries in the session helpers, the Currency and colour/array user types, and RaisePropertyChangedEvent, and they drop redundant IDataParameter casts on DbCommand parameters. None of that touches this method's logic. Here, nothing outside the file should need to change except possibly the named-argument callers of SaveSko.

For tests, the goal is to lock in that nothing moved. IsUsed should be true when an account has only a batch, true when it has only a currency bag, and false when it has neither. GetListInBag should return the same bags, in the same order, for each combination of isDefault and isCurrency: linked-bag matches first, then direct client matches, each limited by the date range. SaveSko should still return the same instance it was given.